Calling Unload on a combat scenario whose arena scene was never loaded leaves it stuck: IsUnloaded never turns true, so flow code waiting for the unload hangs. Unloading a scenario whose arena isn't loaded should report it as unloaded straight away.

In Unload, when m_BackgroundSceneName is non-empty, I set m_IsBackgroundSceneUnloading to true before calling TalbeVikSceneManagerBhv.UnloadAdditiveScene. The sceneUnloaded handler is subscribed only when that call returns true, and my reading of that false return is that the scene wasn't loaded, so nothing got unloaded. In that case the flag stays set with no handler subscribed to clear it, and IsUnloaded probably never becomes true. A scenario set up for a battle whose load never started hits this exactly.

The fix is to set the flag inside the success branch, next to the subscription, so the flag and the handler always come and go together. I prefer this to clearing the flag in an else branch because it keeps one place that owns the state. The empty-name path stays as it was, and the doc comment needs to mention the new case. A test should build a scenario, call Unload without ever loading it, and assert IsUnloaded is true.